Relationship operations from the static XrmRelationshipManager helpers always save the context at once, even inside a deferral scope. So a record created under an XrmContextDeferrer gets written together with its first link, before the scope closes. That breaks the point of deferring, which is to stage a record and its links and commit them together on dispose. When a deferral is open, relationship create, update and delete should wait for it. Outside one, they should still save immediately.

Today PerformRelationshipOperation resolves a context instance, runs the supplied contextAction (DeleteLink, SetLink and so on), and then calls contextInstance.SaveChanges() every time. DeleteRelationship and UpdateRelationship route through it, and so probably does CreateRelationship. Every link therefore costs a round trip and ignores any active deferrer. When a record is added and then linked inside a deferral, that first SaveChanges also pushes the pending record, so the deferral leaks.

The repository classes already use DataSourceDeferrer<TContext, CrmEntity>.DeferralOperation to tell whether a scope is open. I'll guard the SaveChanges call with the same check, saving only when DeferralOperation is null. That keeps the static helper consistent with the repository's own PerformRelationshipOperation copies, which need the same guard. The alternative would be a flag on each public method, but that pushes the decision onto callers, and the deferrer is the existing mechanism. I'm assuming the deferrer saves on dispose, since the staged links must still reach the data source. The guard needs a using for Microsoft.Xrm.Client so that CrmEntity resolves. The class summary and the inline "saves at once" comments need rewording, and so do the matching comments in the other repository files. The remarks about a secondary SaveContext call were already inaccurate, and I'll leave them.

A test should create a contact, then an account with a CreateRelationship callback, all inside an XrmContextDeferrer. It should assert that no account exists before dispose, and that exactly one linked contact exists afterwards. Then DeleteRelationship outside the scope should remove the link immediately.